The route planner controller cannot be used in the desktop client yet. It reads the screen density from the Android platform class. It also still uses names that the shared libraries have since changed: the entity operation values, the property permission values, and the signatures of a few view and list calls. The desktop host also needs to put its own title in the window caption, in front of the route day. The caption should read "Title - date" when a title is given and just the date when none is given. Existing callers should keep working unchanged.

Right now `UpdateFormCaption` sets `View.Form.Caption` to the localized date of `_routeDay` and nothing else. A desktop window hosting the route plan has no way to say what it is, so the caption is a bare date. I want the host to pass a title. The current constructor taking `RouteIFrame` and `IRouteSettings` is used elsewhere, so I won't change its signature. Instead I'll add an overload that takes the title first and chains to the existing constructor, so every field is set up the same way. I'll keep the title in a readonly field.

The caption logic stays small. I compute the localized day string once. If the title is null or empty I use the day alone, which keeps today's behaviour for the old constructor. Otherwise I join the title and the day with " - ". Checking with `IsNullOrEmpty` rather than only null covers a host that passes an empty string. Such a host should not get a caption with a leading dash.

The rest is about building against the current shared APIs. The JavaScript settings dictionary computes `dpiCoef` by dividing `Renvaren.UI.Platform.Instance.ScreenDensity` by `Renvaren.UI.MonoDroid.Platform.DensityDpi`, and that second type is Android-only. On the desktop the density relative to the device's own base is 1, so I'll pass 1.0 and leave a comment explaining that Android divides by its DensityDpi. I could make this conditional per platform, but in this file that would mean keeping the MonoDroid reference, which is the thing that has to go. The entity-modified handler switches on `EntityOperation.Update` and `Delete`, and the other controllers and the audit maps now use `Updated`, `Deleted` and `Created`, so I'll follow them. The permission check switches to `PropertyPermission.Create` and `Update`. The create-versus-update decision stays as it is: new records, records new for the server, and Salesforce records without an id2 still count as creates.

A few call sites need their new signatures. `SayError` no longer gets the "RoutePlanner.SettingsLoadFailed" key and takes just the exception and the flag. I should check what that overload shows to the user, because the specific message text may be lost. `LoadDataQuery` now gets an explicit null. I still need to confirm that null means "no extra filter" there, because the child fetch feeds the GPS link copy for related records. `View.ShowDirections(false, null)` is used when clearing directions. When hiding, the second argument is probably irrelevant, but I'll look at the view implementation to be sure.

Other projects move to the same renamed enum values, and `LogSyncEvent` becomes internal elsewhere. This file only needs the call sites I've listed. I'll still search it for any remaining old enum names the compiler hasn't reached yet.

Tests should pin down a few things. The caption with no title, with an empty title, and with a real title should give the date, the date, and "Title - date". A modified record should update its annotation on `Updated` and remove it on `Deleted`. The settings passed to the iframe should carry a `dpiCoef` of 1.0. The field-enabled check should still pick create permission for new or unsynced records and update permission for everything else.